In the upgrade menu, Car 2's power and driving bars draw their maximum (background) width from the nitro track rather than from their own track. If the tracks differ in width, the cap bars are the wrong length. Each bar's maximum should match its own track.

For Car 2, the power block computes the current fill as powerXpMax.rect.width divided by powerMax, times powerCar2. The fill therefore scales to the power track. The cap bar powerXp, however, is sized from nitroXpMax.rect.width. The driving block has the same copy-paste mistake: drivingMaxCar2 also reads nitroXpMax. The fill and its cap are measured against different rects, so a full bar can overshoot or fall short of its own cap. Making each cap read its own track (powerXpMax and drivingXpMax) matches how the fill is already computed.

The misleading comment above the power line also goes. I should check the other cars' blocks and the other stats for the same nitro reference, because this probably came from copying the nitro block. A check worth having: with Car 2 at full power or full driving, the fill width should equal the cap width exactly.